In the multi-project path manager view, I can't empty the item trees without unloading the projects. When the portfolio changes internally, the items need to be rebuilt while every project stays loaded. Otherwise stale nodes linger or the whole view has to be torn down.

The view keeps one TreeView per loaded project in treeViews, and a dicItems dictionary that probably maps items to their tree nodes. Today the only way to reset item content is to reload through LoadFrom. That also resets the item library and the project setup, which is heavier than the new portfolio controller needs. Its event handlers probably only need to wipe items and repopulate them. So I'm adding a small public method that clears every tree's Nodes and then clears dicItems, leaving the projects and their tree views in place.

The two must be cleared together. If I emptied only the nodes, dicItems would keep entries pointing at detached nodes, and later lookups or re-adds would misbehave. With no projects loaded, the loop simply does nothing. I need to place the new doc comment so it doesn't take over the existing summary that describes LoadFrom.

A test should check three things after clearing: every tree is empty, the set of loaded projects is unchanged, and adding the same items again produces fresh nodes without duplicate-key errors.